Across the business objects, the generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC before handing it to the LastModifiedDate property. By its own comments, the property converts again. Time-zone handling for this field should live in one place, so a value set by name lands in the row exactly as it would through the property. This must hold in every business object that has the field.

Right now each SetProperty override does three things for "LastModifiedDate". It runs the value through Convert.ChangeType to a DateTime, calls ToUniversalTime on it, and assigns the result to LastModifiedDate. A null value skips all of that and writes DBNull under the EntityObjectLock write lock. The comments say the setter calls ToUniversalTime as well, and argue the second call does no harm because a Utc-kind value is not shifted. I still need to confirm that every setter really does convert. If one doesn't, dropping the call here would let local or Unspecified values into the row unconverted. The pre-conversion is duplicated logic that callers have to reason about, and only one of the comments mentions Unspecified values at all.

I'll drop the ToUniversalTime call and the explanatory comments. SetProperty then just converts the type and assigns, leaving time-zone handling to the setter. I'm not moving the conversion out of the setter, because direct property assignment must keep working. The null branch stays as it is. The same edit applies to every business object with this case, including ones beyond this file. A test should set Local, Utc and Unspecified values both by name and through the property, then check that the stored row values are identical.